The plugin view model no longer builds against the current UI library and installation API. Constants is now a class rather than a namespace, and the install conflict policy value for rerunning later has a new name. Bring the plugin view model in line.

The plugin view model imports TorleTix.UI.Constants as a namespace. That import no longer works now that Constants is a type holding nested groups such as MarginConstants. The sibling PluginListViewModel is moving to a using static import, so I do the same here rather than qualifying each use. This keeps the nested names reachable unqualified, as before. I still need to check that pulling in the nested types does not clash with names from the other imports, for example something from UI.Common.Enums or Themes.Controls.

The install request built here sets ConflictPolicy to InstallationConflictPolicy.RerunInstallOnConflict. The comment right after it relies on that policy: on a conflict, a reinstall is queued, runs later, and is not awaited. The matching value now appears to be Defer, so I switch to it. Before that, I need to confirm that Defer still queues the rerun and does not just skip the request, because the unchanged comment and the flow after it depend on that behaviour. A test should pin that this command's request carries Defer and that, when a conflict occurs, the install still runs later instead of being dropped.